Several comments in the scale-communication code read badly. The note next to each `GC.KeepAlive` call after an SDK task says the progress callback "must not be collected before", which stops mid-thought: before what? The comments on the PLU import paths run two conditions together ("ID is 0 or is no whole number in int range") without a pause, so the grouping is unclear, and the lines run long. Reword these comments so each one says plainly what the code does, and use the same wording everywhere the same idea appears. Program behaviour must not change.

Each SDK operation here follows the same pattern. It creates a `TASSDKOnProgressEvent` delegate, passes it to `AclasSDK_ExecTaskA`, waits for the task with `AclasSDK_WaitForTask`, and then calls `GC.KeepAlive` on the delegate. This covers the barcode upload and download, advertisement download, hot keys, PLU delete and download, and sale-record upload. Every one of those `KeepAlive` calls has a comment saying the SDK calls the callback until the task ends, "so it must not be collected before." The code is correct. The sentence is not. "Before" has no object, so a reader has to guess whether it means before the task ends, before the `KeepAlive` line, or something else.

I want the comment to describe what the line beneath it does, not just state a rule. "So it is kept alive until then" does that. "Then" points back to "until the task ends" earlier in the same sentence, and "kept alive" echoes the `GC.KeepAlive` call the comment sits on. I considered writing "must not be collected before the task ends" instead. That repeats "the task ends" twice in one short sentence, and it still states a requirement instead of explaining the call.

Another file uses the same sentence for its `event1` delegate in the hot-key download, so I'll change it there too and keep the wording identical. Before finishing I should search the whole project for "must not be collected before" to catch any copy I haven't visited. Leaving one behind would be exactly the inconsistency this work is meant to remove.

The second kind of comment sits on the two PLU import branches. In one branch, rows are skipped from insertion. In the other, they are counted as faulty with `Msj064`. Both branches test `int.TryParse(V00, out int PluNo) && PluNo != 0`, so a row is excluded if its ID is zero or if it does not parse as an int. The current comment, "Rows whose ID is 0 or is no whole number in int range", reads almost like one condition. Setting the second clause off with commas makes it clear there are two separate cases, which matches the two halves of the test. Those lines are already long, so I'll wrap each comment onto two lines rather than make it wider. The wording still matches what the condition does: values outside int range or not whole numbers fail `TryParse`, and a parsed zero fails the second check. I'm not changing the condition itself, only the prose that describes it.

The edge cases are about accuracy, not logic. Each reworded comment still has to sit directly above the statement it explains, and the continuation line has to keep the same indentation as the first. That way nobody later mistakes the wrapped line for a comment on the `if` that follows. No code statements change, so the order of `WaitForTask`, `KeepAlive` and the `AclasSDK_GetLastTaskError` check stays exactly as it is. Where `Basarili` is set after `KeepAlive`, that stays in place too.

There is no behaviour to pin down with a test, because the compiled output should be the same. The useful checks are that the project still builds, that a project-wide search finds no remaining copies of the old phrases, and that the two PLU branches still insert or flag with `Msj064` exactly as before when the ID is zero, non-numeric, or out of range.